The viewer start tests look for the "OK" and "Внимание" windows by title alone. If a window with the same title is already on screen, for example one left over from an earlier test, the tests can pick it and click the wrong window. They should only act on windows that the started process itself opens.

Today `Screen.FindWindow` lists the visible windows, returns the first one whose name matches the title, and polls until it times out. `AnswerUntilExit` uses it to find the "OK" box and clicks it until the process exits. Nothing ties the match to the process under test, so any window with the same title that is still visible wins. It may belong to an earlier test or another program. The click then goes there, and the real dialog never gets answered.

I want to record the visible windows with each title before calling `Start()`, and have the search skip those ids. Taking the record after the start would race with the process opening its window. The warning test needs two records, one for "Внимание" and one for "OK". Every other caller of `FindWindow` and `AnswerUntilExit` needs the new argument, and those probably still need a look. A good test would leave a stale "OK" window open and check that it is ignored.